The scene-building helper takes an optional vertical offset, but only the ground ever uses it. Every other object pays for an extra parameter and a redundant position reset. The helper should just create, name and parent objects, and the ground's offset should be set where the ground is built.

Right now `Make(name, parent, y)` creates a GameObject, calls `SetParent(parent)`, and then always writes `localPosition = (0, y, 0)`. The only caller that passes a non-zero `y` is the ground, which goes one unit down. Everywhere else the parameter stays at its default of zero, so the extra `localPosition` write adds nothing. I'm dropping the `y` parameter and that line. At the ground's call site I'll set `transform.position` to `(0, -1, 0)` directly, the same way the camera already sets its position right after `Make`. For the ground, world and local position are the same because it has no parent, so its placement stays as it is.

One thing needs checking. Calling `SetParent(parent)` with the default world-position-stays behaviour keeps a new object's world position at the origin. That is different from setting local zero under a parent that isn't at the origin. So I need to confirm that `player` and any other parent sits at the origin when its children are made, or that their positions don't matter. A test should assert that the ground ends up at y = -1 and that the children of `player` keep their expected local positions.